The shop shows prices that don't match what it actually charges. The triple shot button reads 3000 but costs 1000. The mega cannon reads 1500 but costs 750. The max health upgrade shows double its real cost at every level. Players misjudge what they can afford and may skip purchases they could make. The displayed prices should match the real charges.

Each shop button in OnGUI has a label string, and the affordability check and deduction sit right after it. For triple shot, the label is "3000", but the code checks gameScript.Score >= 1000 and subtracts 1000. For the mega cannon, the label is "1500", but the check is 750. The max health button builds its label from 2000 * MaxCost, while both the check and the charge use 1000 * MaxCost. Comments in the code already admit each mismatch. I could make the game charge what the labels say, but that would double or triple the prices and change the game's balance. It's smaller and less surprising to treat the charged amounts as correct and fix the labels to 1000, 750 and 1000 * MaxCost. The comments that describe the mismatch become wrong, so they go. For max health I keep a short note that each buy adds 5 max health and raises the next cost.

Because the max health label uses the same expression as the check and the charge, it stays correct as MaxCost grows with each purchase. The mega cannon block doesn't subtract any score inside the lines I'm touching. That needs a look, because if nothing deducts it, the 750 label would still be misleading. A test should confirm, at several MaxCost values, that each button's text equals the amount required and the amount deducted.